The customer display relay on port 3004 pops up a "Test" message box for every line it forwards, so someone has to click it away each time. Stopping the service should also shut down every listener the form started, including the scale (terazi) server.

Right now ekranServer_NewMessageReceived calls MessageBox.Show("Test") before session.Send(value). That blocks the handler until someone dismisses the box. This is debug leftover. Even the tests have to close it in the fixture and assert that a ": Test" message appeared. I'm deleting the call so the value is simply echoed back to the session. The stop handler only calls appServer.Stop(), which leaves appGunsonuServer and ekranServer listening after the user stops the service. I'm adding Stop() calls for both. In the terazi branch, closing serial1 doesn't stop teraziServer, so I'm stopping it next to the serial close, before the button text resets to "Terazi Dinle".

Stop() on a server that never started probably needs a check, in case it throws. In EkranTestleri, the fixture comment about closing the box and the Assert.Contains on ": Test" both go. The test should still pin down that "EKRAN|||127.0.0.1|||ELMA|||23.60" sent on 3001 reaches the display as "ELMA|||23.60" with no dialog in between.